The abstract label class used for editor titles and subtitles is called TextLabel2. That name says nothing about its purpose and reads like a leftover duplicate. It should get a descriptive name that fits its role as a caption showing a text-table id. Every editor that builds titles and subtitles from it should use the new name, so the UI code is easier to read and maintain.

ObjectEditor declares abstract CreateTitle and CreateSubtitle factories that return TextLabel2. In its layout code it calls each one, assigns a text id through Value (titleId for the title, attribute.LabelId for each subtitle), adds the item, and advances top by the label's Height. TextLabel2 is an abstract ControlBase that holds a uint value, which defaults to TextTable.DefaultId. Its job is to caption a section, so I'm renaming the class to CaptionLabel. It's a pure rename with no behaviour change. The class file moves along with it, and the constructor name changes to match.

A rename has to reach every reference. Here that means the two abstract signatures and the two local variable types in the layout code. In StatusBarPanel it means the two overrides and the HighlightPanel and ShadowPanel base classes. Other subclasses or usages of TextLabel2 elsewhere probably exist and still need a search. I'm not adding a type alias or a deprecated shim, because a partial rename would leave the ambiguity in place. The compiler is the main check. Beyond that, a test should confirm that titles and subtitles still lay out at the same positions and heights and show the same text ids.